When part of an allocated move line is sent to a different location through ExecCancelOrderPutaway, the picks do not follow correctly. Picks that are covered in full are duplicated onto the new line, while the original line still keeps them. The original line then holds picks for more than it still moves. Each line should carry picks that add up to exactly the quantity it moves.

In the loop over pick_details, a pick whose MOVE_QTY is below remainQty is handled by building newPick (new GUID, newLineId, the trimmed toLoc) and inserting it. The original row is never touched. Only the last, partly used pick in the else branch has its quantity reduced. Take a line of 4 allocated as picks of 1, 1 and 2, with 3 sent elsewhere. The new line gets copies of 1 and 1 plus a split of 1. The original keeps 1 and 1 and the 2 cut down to 1. The original should hold picks of 1, but it holds 3.

The fix is to move whole picks rather than copy them. I set pick.LINE_ID and TO_LOC on the existing row, call Update, and add pick.GUID to newGuids. That keeps one row per picked quantity and avoids a matching delete. newGuids now mixes original GUIDs with the GUID of the split row. Whatever consumes it later probably just confirms by GUID, but that still needs a look. The comparison is strict, so a pick exactly equal to the remainder goes to the else branch. I should check what that branch leaves behind in that case. A test should allocate 1, 1, 2, move 3, and assert two things: line quantities of 1 and 3 with pick sums per line of 1 and 3, and stock of 3 at the new location with 1 left on the dock.